Every many-to-one navigation in the generated entity classes, such as MaTiepNhanEntity.SoTiepNhan, subscribes the owning entity to the related entity's PropertyChanged event. The handler it subscribes only contains a switch with an empty default branch, so it does nothing. The result is a subscription on every related entity, a useless private method per relation, and one more link that keeps the owner alive. These empty handlers and their wiring should go, across all entity classes, while relation syncing and foreign-key reset keep working as before.

Right now DesetupSyncSoTiepNhan passes a new PropertyChangedEventHandler wrapping OnSoTiepNhanPropertyChanged to PerformDesetupSyncRelatedEntity, and SetupSyncSoTiepNhan passes one to PerformSetupSyncRelatedEntity. The handler is a switch on e.PropertyName whose only branch is default: break. The empty string array passed at setup matches that, since no related property is mirrored into this entity. So the subscription costs delegate allocations and an event link but has no effect.

My plan is to pass null as the handler argument to both base calls and delete OnSoTiepNhanPropertyChanged. The other arguments stay as they are: the relation, the "SoTiepNhan" and "MaTiepNhan" names, the signal and reset flags, and the SoTiepNhanId field index. I prefer this to generating a shared no-op handler, because that would keep the subscription, and the subscription is the cost I want to remove. One thing I still need to check is whether the base setup and desetup methods accept a null handler, that is, whether they skip subscribing and unsubscribing when it is null. My guess is that they do.

The same pattern exists in the other entity classes (HoSoGiaoDich, ToDanPho, Huyen, GiayToMau and others), so each one needs the same edit. Most likely they are all regenerated together. Once every call site is gone, the PropertyChangedEventArgs using may be unused. A test should set SoTiepNhan on a MaTiepNhanEntity and confirm that SoTiepNhanId syncs. It should then set the relation to null and confirm the FK field is reset. It should also replace the related entity and confirm the old one is released, and that changing properties on it raises no errors.